The beginner mission menu no longer lines up with the mission record types, whose members now go by readable names such as MissionName, ReceiveType and MissionDetailId. The menu still reads the old field names for the background image address, the mission detail id used when claiming a reward, and the completion status. It should read the current members so the menu builds again and keeps behaving as before.

In MissionMenuBeginner, the coroutine downloads a background texture from missionList.SubRecord.m_ReferenceImageUrl, but only while m_BGImage.sprite is still null. Claiming a single reward passes item.missionData.m_MissionDetailID to ReqReceiveReward with ReceiveType.Simple. After the Complete request, it checks whether SubRecord.m_RecieveStatus equals MissionStatus.RewardReceived before showing the all-complete popup. The sibling item classes are moving to MissionName, ReceiveType and so on, so the record types probably expose only the new names now, and these three reads need to follow. I am mapping them to SubRecord.Label, MissionDetailId and SubRecord.ResultCode.

I am not adding compatibility properties under the old names. That would keep two spellings of the same field alive, and the item classes are already switching over. The logic stays as it is: the same null-sprite guard, the same Simple and Complete request types, and the same comparison against RewardReceived. Because Label and ResultCode are less self-explanatory than the others, I still need to confirm they hold the image address and the receive status.

Any other callers that use the old member names also have to be updated. A test should check three things: that the background loads from the sub-record, that claiming a reward sends the item's detail id, and that the complete popup appears only when the sub-record's status is RewardReceived.